The study queue window's tests leave three user-visible behaviours unchecked. After resubmitting completed studies, Start should be available again so the queue can run. Settings ticked in the window, such as "stop queue on error" and "lock console", should come back after an engine restart when the engine keeps its state in the file named by STUDYENG_QUEUE_FILE, as the README starts it. Edit Worklist should save a cell edited in the editor when OK is pressed, including for worklists in the format the worklist data manager writes. Today the edit test only opens the editor and cancels it.

Right now the test class tears down the window inside Dispose. It reaches the private field m_bShowCloseDialog by reflection, sets it to false so no confirmation dialog blocks, and disposes the window. The existing Edit Worklist test selects a pending study and clicks the menu item. Its handler cancels the editor, and the test asserts that the editor opened, that its m_worklistPath points at the study's system/worklist.wkl, and that no message box was shown. None of this shows that anything the user does in the window actually takes effect.

The restart scenario needs to close the window partway through a test and then open it again. So I'll lift the null check and the reflection-and-dispose step out of Dispose into a small private method. Dispose calls it, and the new test can use it too. That keeps the close-dialog suppression in one place instead of copying it. The test sets STUDYENG_QUEUE_FILE to a file under the temp home, shuts down the running engine with ShutdownEngines(1), and opens the window. It ticks chkStopQOnError and chkLockConsole, closes the window, shuts the engine down again, reopens, and asserts both boxes are still checked. My guess is that the engine reads the variable when it starts, which is why each shutdown comes before the next Open. The finally block clears the variable and shuts the engine down once more. That way later tests get a fresh engine without the file, and no persisted lock leaks into them. Dispose still runs afterwards and unlocks the engine and deletes the home folder as before.

For the resubmit test, I want it to show that putting two completed studies back in the pending queue makes Start available again. The toolbar is an Infragistics UltraToolbarsManager, so the test reads ultraToolbarsManager1's Tools["Start"].SharedProps.Enabled right after the pending grid shows S3 and S4. That needs the UltraWinToolbars namespace imported. The doc comment should say this as well.

The edit test becomes a save test. The worklist it submits uses the element names the worklist data manager writes, Sample_x0020_Name, Acq_x0020_Method and Data_x0020_File, the way 081's studies are saved. The old SampleName form isn't what real studies carry. The dialog handler has to cope with timing. It should only take the frmEditWorklist form, and it should return false until the grid inside agtPicWklUI has rows, because the answer hook may see the form before the worklist is loaded. Once rows exist, it sets the "Sample Name" cell of the first row to "Edited" and clicks btnOK.

If OK refuses the worklist, the editor probably stays open, and the test would hang. So the handler then closes the form explicitly; closing an already-closed form should be harmless. I'm keeping the assertion that no message box was shown, since a refusal would likely surface as one. The real check becomes reading worklist.wkl back and finding the edited Sample_x0020_Name there, rather than checking a private path field. That ties the test to the outcome the user cares about, not to an internal detail.

So the tests should pin down three things. Start is enabled after a multi-row resubmit. The two checkboxes survive a window close plus an engine restart when the file-backed queue is in use. And an edited cell reaches the study's worklist file in the escaped-column format. Whether the window and editor already behave this way, or need fixes elsewhere, still needs a look once these run.